The search page keeps its result table in a static field, so every visitor and every request on the server shares one table. Concurrent searches can overwrite or show each other's results. The database connection opened for each search is also never closed, so connections probably pile up in the pool under load. The page should keep search results separate for each request and release its database connection once the query finishes, even when the query throws.

Right now `dt` is declared `private static`, which in ASP.NET means one DataTable for the whole application domain, shared by every instance of the `SearchRecord` page. Page instances are created per request, but a static field outlives them, so two users searching at once read and write the same table. Dropping `static` makes `dt` an instance field, created fresh with each page object, which fits the per-request life of a Web Forms page. I still need to check how `SearchText` and anything else use `dt`, in case something relies on it surviving between postbacks. If it does, that was only working by accident, and the data would belong in ViewState or Session instead.

`GetRecords` opens a `SqlConnection` and never disposes it. On success it leaks until finalization, and on an exception from `Fill` it leaks the same way. Wrapping the connection in a `using` block closes it on every path, including the `return ds.Tables[0]` inside the block. That is safe because the DataSet is filled and detached by then. The command and adapter could also go in `using` blocks, but the connection is the resource that matters here, so I am keeping the change small. The parameterized query stays as it is.

A test should run two searches with different terms, one right after the other or at the same time, and check that each result matches only its own term. It should also check that after many searches, or after a failing query, the pool's open connection count does not keep growing.